Dialog call sites read the confirming (second) button's result in several different ways, such as Secondary, Positive or RightButton. Callers should check one consistent value for that button. Otherwise a button tap can silently stop matching, and the eligibility-check "Try Again" retry fails.

Right now the eligibility-check error handler shows a dialog with "CTA_Cancel" and "CTA_TryAgain". It retries only when `_dialogService.ShowAsync` returns `DialogResponse.Secondary`. On a retry it increments `_eligibilityCheckRetryCount` and calls `CheckForEligibilityAsync` again. The same concept of "the user pressed the second, confirming button" appears elsewhere under other names: `Positive` in bill payments, `RightButton` in money transfer, `Secondary` in NOL and the logout dialog. The dialog response is being settled on one value, `DialogResponse.Ok`, so this comparison has to move with it. Otherwise the check probably stops compiling or never matches, and "Try Again" does nothing.

I am keeping the call and its arguments as they are and changing only the value the result is compared against. I am not remapping old names, because that would keep the inconsistency alive. Cancel and dismissing the dialog must still fall through without a retry. The nearby comment still says "Secondary", which now only describes the button's position. A test should pin down two things. Choosing Try Again triggers exactly one more eligibility check and bumps the retry count. Cancel leaves both unchanged.